When a table schema is serialized and read back, each stored index loses the name of the table it belongs to and comes back carrying the index's own name instead. Round-tripped schemas should keep the correct table name on every index, so later comparisons and lookups work.

The index writer in the serialization code puts ti.Name into both the name attribute and the ATTR_TABLENAME attribute. Any schema that goes through TableSchemaWriter and back through TableSchemaReader ends up with indexes whose TableName equals their own index name. The fix in the writer is to emit ti.TableName for that attribute. The reader probably maps the attribute back correctly already. I should still confirm that, and check whether other writers in the same code copy the same mistake. Documents already saved with the wrong value will keep it until they are written again.

In the existing test class I want a round-trip test. It builds a TableSchema for "orders", adds a TableIndex named "ix_region" on "orders", writes it, reads it back and asserts that the index's TableName is "orders". The index name and table name must differ, otherwise the test cannot tell the bug from correct behaviour. The test needs using directives for System (DateTime) and for the Serialization namespace.